The global estimate changes code no longer builds. The shared enums it uses, such as the coverage base type and the "coverage type" choice on the return object, have been renamed, and the old member names are gone. The coverage dialog must compile again against the current names and still report "don't change" and "change to the selected coverage" the same way it does now.

Right now the coverage model adds a sentinel CoverageDataRow with ID -1 built with CovBaseType.BaseNone. FillGlobalEstChangesReturn checks CoverageID < 0 and sets CoverageTypeOption.ChangeNone, and for any real coverage it sets ChangeSelected and copies the IDs. Those enum members no longer exist under those names, so the file fails to compile. Going by the sibling models, the "don't change" members are now DoNotChange and the "apply this" members are now ChangeTo. So I map BaseNone to None, ChangeNone to DoNotChange and ChangeSelected to ChangeTo. I'm not adding compatibility aliases on the enums. Every call site gets renamed so the vocabulary stays the same across labor minimum, job type, activity and O&P/tax.

The behavior should not change. The sentinel is still the default selection, the CoverageID < 0 check is unchanged, and CoverageChanged is false only in the sentinel branch. The odd repeated CoverageID assignment is harmless, so I'm leaving it. A test should pin down two things. Choosing the sentinel gives DoNotChange with CoverageChanged false. Choosing a real coverage gives ChangeTo with its CoverageID and SubCoverageID. I still need to check whatever consumes the return object and compare its switch on CoverageTypeOption against the new names.